The page class for editing verification policies is cluttered with redundant wrapping: the question text passes through an unneeded value-copy helper before HTML encoding, and the constructor casts the page to its own base type just to set its virtual path. Please simplify these expressions without changing behaviour, so the code is easier to read and review.

The data-binding handler takes the result of this.Eval("Question"), passes it through RuntimeHelpers.GetObjectValue, HTML-encodes it, and then converts it to a string with the current culture. GetObjectValue only copies boxed value types. Eval already hands back an object, and HtmlEncode accepts an object, so the extra call adds nothing to what reaches SetDataBoundString. The constructor also casts this to admin_passwordresetportal_verificationpolicies_edit before assigning AppRelativeVirtualPath. The page class probably derives from that type, so the property is reachable on this directly. The related page code drops the same kind of cast to System.Web.UI.Control when calling ApplyStyleSheetSkin and setting ID.

I keep the HtmlEncode call and its comment exactly as they are. The encoding is the behaviour that matters here, and only the wrapper around its argument goes away. A null or non-string Question value should encode and convert as before. A test should bind a question containing markup such as "<b>" and check that it still renders as encoded text. It should also check that the page's virtual path is unchanged.